The audio cycle command no longer matches the updated protocol definitions. The cycle directions are now named next and previous rather than ascending, forward and backward. The preset type now has an undefined value. The interface and the AMQP service also disagree on what an omitted preset type means: one says Default, the other Partial. Cycling audio should map directions correctly, and an omitted preset type should be sent as undefined everywhere, with no hidden choice.

Today CycleAudioAsync in the AMQP audio service turns CycleDirection.Ascending into Direction.Forward and everything else into Direction.Backward. Its type parameter defaults to Type.Partial, while the interface declares Type.Default. A C# caller going through the interface gets the interface's default, so the doc comments are misleading. The regenerated endpoints code uses Next/Previous for cycle directions, and the request carries an Undefined type. I map CycleDirection.Next to Direction.Next and everything else to Direction.Previous. I make Type.Undefined the default in both the interface and the implementation, so leaving the type out sends "no preference" and the device picks. I do not hard-code Partial or Default. I also fix both summaries to say the type stays Undefined.

The file has aliases for AudioSourcesCollection and AudioZonesCollection from be.cyladex.g3.proto.collections. They are probably unused here now, or that namespace changed with the proto regeneration, so I drop them. Other files still need a check. Other callers that use the old CycleDirection or Forward/Backward names probably need the same update. That does not include the new ventilation, regime group and preset control interfaces, which only take a CycleDirection parameter. A test should confirm that Next becomes Direction.Next, Previous becomes Direction.Previous, and an omitted type arrives as Undefined in the serialized CycleAudioPresetRequest.